When a client's permanent address proof type is Aadhaar, the Aadhaar number taken for that address is read from the correspondence proof reference rather than the permanent one. Clients whose two proof references differ, or whose correspondence reference is blank, end up with a wrong or missing Aadhaar. It should come from the permanent proof reference.

Right now the block tests `cmbpproof` (the permanent proof type) for "Aadhaar" but checks and reads `dfcproofrefno`, which is the correspondence reference. The comment above it even says both addresses read the reference from `dfcproofrefno`. So the condition and the value come from different addresses. If the correspondence reference is empty, `Aadharr` is never set even though the permanent reference holds a number. If the two references differ, the permanent side gets the correspondence number. The fix is to use `dfpproofrefno` in both the emptiness check and the value, so all three parts refer to the permanent address, and to correct the comment.

I keep the lowercase 'x' to '0' replacement as it is. How the correspondence address gets its own reference probably needs a separate look. A test should set the permanent proof to Aadhaar with `dfpproofrefno` as "xxxxxxxx1234" and give `dfcproofrefno` a different value or leave it empty. It should then assert that `Aadharr` is "000000001234". A second case should leave `dfpproofrefno` empty and fill `dfcproofrefno`, and check that this block does not set `Aadharr`.